The buy and build category buttons, along with the Live/Buy/Build mode buttons, show only an icon. Hovering over them gives no name, so players cannot tell what a button like "Appl" or "Fire" opens. Each of these buttons should show its full, readable name as a tooltip when hovered.

In UIBuyMode the category buttons are created through CategoryButton with short captions such as "Seat", "Surf", "Deco", "Elec", "Appl" and "Light". The layout hides the caption and draws an icon instead. That means the name has to come back as a tooltip, and the shared CategoryButton helper is the natural place to copy the caption into Tooltip. The mode buttons in the bar need the same treatment. Once the caption is also the tooltip, these abbreviations become user-facing text. Rather than adding a separate tooltip argument, I spell the names out here: Seating, Surfaces, Decorative, Electronics, Appliances, Lighting. That keeps one string per button. "Skill", "Misc", "Pets" and "Inv" stay as they are. Build mode gets the same expansion (Terrain, Walls, Wallpaper, Fireplaces and so on).

A test should open buy mode, walk the visible button tree, and check that the tooltips include "Live", "Buy", "Build" and a full category name such as "Appliances". Walking only visible children keeps hidden panels out of the result. Separately, the chat panel probably needs to be added before the bottom bar so the mode panels draw over it.